The data provider and acceptor abstractions that the layout code uses for per-node and per-edge values have unclear names. The provider interface is IAMR, the acceptor is FAMG, and the accessors are sjEN, VjEc, yjEk, FjE7, EjEg, qjEx and JjEd. Callers such as the tree-component layout, the cycle-breaking code and the constraint setup are hard to read and extend because of this. Readable names are wanted for these types and members, used consistently everywhere they appear, with behaviour left exactly as it is.

In this file the tree-component layout marks each component's root by calling EjEg on nodeMarks with true. It collects the dummy nodes that stand in for whole tree components and wraps them in a DummyNodeProvider typed as IAMR. It then hands that provider to tj4l. DummyNodeProvider answers the boolean accessor VjEc by testing membership in its dummyNodes set. Its object, double and int accessors throw NotSupportedException. None of that logic needs to change. The only problem is the names, which hide that these are a data provider with Get, GetBool, GetDouble and GetInt, and an acceptor with the matching setters.

I am renaming the interfaces and members at the declaration and at every use, not adding readable wrapper methods alongside the old ones. Wrappers would double the interface surface, and implementers like DummyNodeProvider would still have to carry the unclear names. Since NqCc and XqXT extend both the provider and the acceptor, their redeclared members have to be renamed in step. So do signatures like LAzs.njxJ, ijWG, njbw, the njrP weight parameter and the constraint-setup fields, or the build breaks. Here that means tj4l's parameter, the local dummyProvider, the class's base type and its four methods. Anything overriding tj4l also needs its parameter type updated, and I still have to check for overrides.

The edge case worth keeping is that DummyNodeProvider still throws on Get, GetDouble and GetInt with the same messages. A test should check that GetBool returns true only for nodes in the dummy set, and that the other accessors still throw NotSupportedException. It should also confirm that component roots end up marked true through SetBool.